When a hauler picks up a second stack of the same item and carries both to storage in one trip, the stored stacks still carry a leftover Carry order. Merged pickups should end up stored with no haul left on them, so nothing stays queued for work that is already done.

When the NPC already holds an item and picks up more of the same def, the pickup merges the picked thing into ItemInHand with SubCount(-item.Count) and then removes the picked thing. My reading is that SubCount also adjusts the count booked on the hand stack's Carry command. The picked share already has its own Carry booking, so the hauled amount probably gets counted twice. After the drop in storage, a Carry with a leftover count stays on the stored stack. That is the stale haul. I'll raise the count with ChangeCount(ItemInHand.Count + item.Count, false) instead, which I expect leaves the command bookkeeping alone. I still need to confirm that the false argument does that.

In OrdersTests I'll extend the storage test. It drops two stacks of Item_GrayRock, 60 each, on adjacent walkable tiles near the NPC so both get picked up in one trip. It waits until the stored rock adds up to 120. Then it asserts that no stored rock still answers CheckCommandSingle("Carry", false). That pins both the total count and the absence of a leftover haul.